The ship-movement part of the battle ship's per-frame update runs straight into the surrounding code, such as the cooldown handling, with nothing marking where it starts or ends. That makes it hard to read, review or later switch on and off as one unit. I want the whole movement sequence grouped as one clearly bounded section. That sequence is: read input, remember the last move, notify the joystick, pick the facing direction, clamp to the playfield and apply. Gameplay must not change at all. Movement, facing, joystick feedback and edge clamping have to behave exactly as they do now.

Right now, after the earlier input handling, the update method declares `mov` as zero and then runs a long flat sequence. If `oldMousePosition` is not zero, it takes the drag delta as `oldMousePosition - Input.mousePosition`. It adds a unit vector for each held arrow or WASD key, each one reversed. It normalizes the result and negates it. If the result is zero, it reuses `oldMove` for one frame and then clears it; otherwise it stores the new move. It passes the direction to `main.JoysticMove` and scales by `Time.deltaTime * speed`. It sets `Dir` to Left, Forward or Right from the sign of `mov.x`. It clips each axis against `main.leftPos`, `rightPos`, `downPos` and `topPos`, then adds `mov` to the transform. After that, with no visual break, comes the `coolDown` logic.

The problem is structural, not behavioural. Nothing tells a reader that these lines belong together, so the movement logic is hard to treat as one unit. It is also awkward to put behind a single condition later. I want a clear boundary around exactly that sequence, from the drag-delta read through the final position update, and nothing beyond it.

The obvious alternative is to pull the sequence into its own method, and I am holding off on that. The code writes to `oldMove` and `Dir`, reads `oldMousePosition`, `speed` and several `main` fields, and depends on `mov` being declared just before it. A method would need the vector passed in or returned, and the refactor would spread. Wrapping the sequence in a plain brace block keeps every statement in place and keeps the order identical. It changes nothing about which fields are touched, and it gives one spot where a guard could later go. The cost is an extra indentation level, which I accept.

I am leaving the `mov` declaration outside the block on purpose. The block then adds no new scope for anything used afterwards, and `mov` stays visible after the closing brace just as it is now. Inside the block every statement is only re-indented. The existing mix of tabs and spaces carries over, so it probably looks uneven in some editors, but the compiler does not care. The `coolDown` decrement and firing logic stay after the block, untouched.

There are no new edge cases, because execution order and conditions are unchanged. The cases worth keeping in mind are these:
- A zero `oldMousePosition` still means keys alone drive the ship.
- A frame with no input still replays the last move once before clearing it.
- An exactly zero `mov.x` still yields Forward.
- Each axis is still clamped on its own, so the ship stops exactly on the playfield edges.

Nothing else in the project should need to change, though I would still glance at anything that reads `Dir` or `oldMove` to confirm it only relies on the values at the end of the update.

A test should pin down that behaviour is unchanged. It should drive a few frames of key input, drag input and no input, and check four things against the current results:
- The ship's position.
- `Dir`.
- The vector passed to `JoysticMove`.
- The one-frame reuse of `oldMove` when input stops.

It should also push the ship past each playfield bound and confirm the position lands exactly on the bound. Finally, it should confirm the cooldown still counts down every frame whatever the movement input.